Text placed with AcadCreator's LeftBottom alignment comes out in the DXF as bottom-left text, positioned by its alignment point. It should be ordinary left-baseline text positioned by its first point alone, so that it sits where that alignment implies.

Right now the alignment enum maps LeftBottom to BottomLeft. The DXF TEXT entity for "Марка М1" is therefore written with horizontal 72=0 and vertical 73=1, and its position goes into groups 11/21 as the alignment point. For plain left text that is the wrong mode: it should be the left baseline, which is 72=0 and 73=0. In that mode the insertion point in 10/20 alone places the text and no alignment point is needed. I will fix the alias itself, pointing LeftBottom at BASE_LINE_ALIGN. I will not special-case it in the writer. The other aliases (LeftCenter, MiddleTop, RightBottom) stay as they are.

The writer still needs a look to confirm that for baseline alignment it writes the position into 10/20 and leaves out group 11. The test should pin down several things for this TEXT. It should check 72 and 73 are both 0 and that 10/20 read 20 and -40. It should check there is no 11 value at all. Layer, style and height should stay as before.